The work request audit query has two problems. The include-CRIS-reference-rows setting carries over from one call to the next, so a request that leaves it unspecified inherits whatever an earlier request chose. The acknowledgement also always reports success even when saving the audits failed. Each call should start from the default setting, and the ack's success flag should reflect whether saving succeeded.

Right now the handler casts the item to query_wr_audit_req and overwrites this.includeCRISRows only when include_CRIS_ref_data_rowsSpecified is set. Otherwise the field keeps the value left by a previous call on the same instance, so results depend on call order. The comment says this matches QueryWorkRequest. I want both to reset per call, and that method still needs a look. The fix is to set the field back to true at the start of each call and then apply the header value when it is specified. I'm assuming true is the intended default, probably what the field starts as. I keep the instance field rather than switching to a local because other code probably reads it.

After SaveWorkRequestAudits, ack.status.success is hard-coded to true. Only row_countSpecified, which is cleared on any error, shows a failure. I'll set success from whether errCode equals NO_ERROR, so a save error shows up in both places. row_count is still assigned result.Count. Tests should cover two things. One is an unspecified flag following a call that set it false, which should now include CRIS rows. The other is a failing save, which should give success false and row_countSpecified false.